The destination-folder display code passes paths to NSWorkspace.SharedWorkspace.IconForFile through explicit (string) casts on values that are already strings. These casts are noise and probably trigger redundant-cast warnings. The calls should read cleanly, with the folder icons shown exactly as they are today.

When the destination folder changes, this code picks an icon. If destinationDirectory.Path is empty, it uses the icon of BundleResourceUtils.ResourcePath(). Otherwise it uses the icon of the chosen path. Both arguments are wrapped in (string). The empty-path check already calls Equals on destinationDirectory.Path, and ResourcePath() is probably declared to return string, so the casts do nothing at runtime. I still need to confirm ResourcePath's return type, because if it returned object or NSString the cast would matter. The same cleanup of redundant casts is happening elsewhere in the project: nfloat offsets, an enum passed to Task.FromResult, a SelectedRow argument, and `as` casts on the view-model collections.

I am only dropping the casts, not rewriting the branch. The empty-string check, the else branch and the text-field updates stay exactly as they are. No behaviour changes, so a build with no new warnings is the main check. If there is a test, it should confirm that both the empty path and a real path still set DirectoryImageView.Image.